Opening the roster detail panel for a species the player has seen but never completed a movie with breaks. There are no completed genres, so there is no poster. The panel should open cleanly with an empty poster area and printing disabled, rather than throwing or offering a print of nothing.

When the detail panel opens, it sets genreSelector.PageCount from genres.Count, and an existing comment already notes that zero pages leads SetGenreIndex to index an empty list. SetGenreIndex reads genres[genreIndex] unconditionally, so a species marked seen without any completed genre throws. The print button is also left in whatever interactable state it already had, even though there would be nothing to print. I'll guard at the top of SetGenreIndex: still record the index, and when genres is empty clear posterMount and return. Putting the guard there, rather than skipping the call at the call site, covers every path that reaches it. I'll set printButton.interactable from genres.Count > 0 alongside the voice button reset, and update the comment to match.

The test sets up a player with Goldfish marked seen under COMEDY, then opens the roster and clicks that entry. It asserts that no "[exception]" line appears in Debug.history, that posterMount has zero children, and that printButton is not interactable.